The data diagnostic rule executor still uses the old notification type names. It raises its time-delay notification as ValueUpdate, and it asks for ValueUpdate and ErrorUpdate state notifications. The rest of the post-processing code now settles on a small set of notification kinds, Update and Addition. The diagnostic rules should follow that same set so they keep emitting and receiving notifications the way the other post-processors do.

Today, when a diagnostic condition stays true longer than the configured delay, DataDiagnosticRuleExecutor sets _timeDelayReached. It then raises EventItemNotificationCreated with an EventItemNotificationInformation of type ValueUpdate, wrapping a DataDiagnosticEventItem. Its static _requiredStateNotificationTypes lists ValueUpdate and ErrorUpdate. The machine state and transient state post-processors now raise Update for change events and require Update plus Addition. So this executor is the odd one out, and probably no longer lines up with what the state entity controllers deliver.

I map the time-delay event to Update, because it reports a condition reaching its threshold rather than a new entity appearing. For the required types, I copy the Update plus Addition pair the sibling post-processors use. I avoid inventing a per-executor mapping, which would reintroduce the divergence. I do not change the command-line execution path or the delay logic. I should still search the project for remaining uses of the old type names. A test should check that the delayed-condition notification carries Update, and that state items announced as either Addition or Update reach the executor.